The JSON parser is hard to read in a few places. The millisecond-to-ticks conversion for dates uses a bare 10000 multiplier. Several spots store a value in a local only to pass it straight on, and a throwaway out variable is declared by hand. I want these spots cleaned up so the intent is obvious to readers, with no change in parsing behaviour or output.

In the date branch, JsonParser turns the captured millisecond count into a DateTime. It multiplies by the literal 10000L and adds EpochTicks with DateTimeKind.Utc. The comment explains the 10,000 ticks per millisecond, but the number itself is still magic. TimeSpan.TicksPerMillisecond has exactly that value and says what it means, so I'll use it. The arithmetic stays in Int64 and the result doesn't change. A millisecond value of 1000 should still give 1970-01-01 00:00:01 UTC, as the comment says. Overflow for extreme inputs is no different from before.

The rest is removing temporaries. ReadChars keeps the current char only to append it, and the list and object loops hold the ParseValue result only to add it. I can inline each one. That's safe because every temporary is used exactly once, right after it is assigned, so evaluation order is kept. For example, result.Add(name, ParseValue()) still evaluates name first. The ParseString overload without arguments can use a discard instead of the unused escaped local. The serializer's counter renames are the same kind of tidying.

The existing parse tests should cover this. Worth pinning down are an epoch date round-trip, arrays, nested objects, and strings that start with an escape.